The proxy, local-mode and DAL code that the SmartPos UI depends on now lives under the SmartPosPro namespace. FrmDataSynchronization and the other SmartPos forms still reference the old SmartPos.Proxy namespaces, so they no longer resolve. The project needs to build against the relocated types again.

FrmDataSynchronization imports Evmetor.Client.WinApps.POS.SmartPos.Proxy.SQLite. Its m_sQLiteSyncSaleProxy field is declared with the fully qualified SmartPos.Proxy.SQLite.SQLiteSyncSaleProxy type and created with a relative new Proxy.SQLite.SQLiteSyncSaleProxy(). That relative name resolves only because the form sits inside the SmartPos namespace. Once SQLiteSyncSaleProxy is under SmartPosPro.Proxy.SQLite, both the using directive and the field break.

The form's own namespace stays SmartPos.Modules.Login, so I can't keep a bare Proxy. prefix. I'll switch the using to SmartPosPro.Proxy.SQLite, qualify the field type with the full SmartPosPro path, and construct it as new SmartPosPro.Proxy.SQLite.SQLiteSyncSaleProxy(). I could drop the qualification and lean on the using, but keeping it explicit matches the existing style and avoids ambiguity if a SmartPos.Proxy namespace still exists. The same rename has to go through the other forms' usings, including the places that write a relative LocalMode.… path. Passing tests means a clean build, and data synchronization still running as before.